The test harness's dialog-answering timers are never cleaned up. Each call to Answer starts a 200 ms ticker that outlives its scenario and keeps checking for modal dialogs in later runs. Every timer a run creates should be released when that run tears down, so scenarios stay isolated.

Right now Answer creates a Windows.Forms.Timer with a 200 ms interval and attaches a Tick handler. The handler finds the last modal form in Application.OpenForms and answers it from a queue of replies. It exits early when there is no dialog or the queue is empty, but that only returns from the handler and the timer keeps ticking. Nothing holds a reference to the timer, so nothing ever disposes it. After a run ends, in the Finally-style teardown that clears Forms.Patch and Forms.Main and sets Done, stray tickers can stay alive. They keep firing, and one could answer a dialog that belongs to a later scenario.

I'll keep every ticker in a private module-level list that Answer appends to. The teardown disposes each one and clears the list before Done.Set(), on the same thread that runs the message loop. I considered stopping a timer once its queue drains. That wouldn't cover replies that were never used, and teardown is the single place where I know a run has ended. A test should call Answer, finish a run, and confirm no further ticks occur.